Several failures in the firmware upgrade tool go unnoticed or crash it. If the DM id box holds text that is not a number, such as an empty string, variable init throws instead of refusing the module. The IP check accepts an empty address. If the background upgrade work throws, the error is lost, nothing is reported, and the buttons stay disabled. These cases should all report a failure and give the controls back to the user.

SysVariableInit reads the DM id with Convert.ToUInt16 on dm_id_comboBox.Text. Empty or non-numeric text throws there, and the run dies. I'd rather parse with TryParse and, on failure, fall back to UInt16.MaxValue. No real DM has that value, so the later module check should return invalid_module. The test sets the text to an empty string, runs SysVariableInit and expects invalid_module from Indiv_FWUpgrade. The IP regex wraps the whole address group in a trailing `*`, so zero occurrences match and an empty textBoxIP passes as valid. Dropping that quantifier makes an empty field fail.

In bw_RunWorkerCompleted, if DoWork threw, reading e.Result rethrows the error, so the handler never gets past its first check. The error is dropped and the controls are never re-enabled. I'll check e.Error first. When it is set, I push it through FWUpg.PushErrorToList and treat the outcome as upg_sts.exchange_fail. I won't cast e.Result. Then the cleanup and report code runs as it does for any other failure. A plain null result with no error still returns early, as before. The test builds RunWorkerCompletedEventArgs with an IOException and expects labelStatus to read "Upgrade Fail" and btnDownload to be enabled.

Other files change alongside this. The boot-script update now returns ssh_timeout if its shell command fails. The A53 app step becomes a sync. Their tests cover those parts separately.